When this dialog is shown again without a timeout, a countdown timer left running from an earlier showing can still fire and close the dialog. The close callback can also fire twice if it re-enters the close path. The dialog should close once, and only when the user or a real timeout closes it.

When the dialog is shown with a timeout, the show method starts tmTimer. When it is shown without one, the method only clears lbTime and leaves the timer alone. So a timer still running from an earlier showing can keep ticking and probably closes the dialog on its own. DoOnClosed also never stops the timer. It calls onClosed and only clears it afterwards. If the callback reopens the dialog or reaches DoOnClosed again through the timer or the close box, the old delegate is still set and runs a second time.

I will stop the timer in the no-timeout branch and again at the start of DoOnClosed. In DoOnClosed I will copy the delegate to a local, clear the field, and only then call it. DialogResult is still set before the call. The comment changes to say the field is cleared before the call. Tests should check two things: a timed showing followed by an untimed one never closes by itself, and a callback that triggers close again runs only once.